Horizontal bar charts with a logarithmic value axis draw bars at the wrong length. The crossing position and error bars already respect the log scale, but the bar length itself is computed against the raw axis range. On log axes, bars should scale consistently with the rest of the chart so that values read correctly against the axis.

Right now, when the value axis is logarithmic, maxValue, minValue and crossValue all go through valueAxis.method_9 (what that function does exactly is unclear, but it is probably the log transform). The existing comment even admits the inconsistency: barLength divides (crossValue - value) by the raw valueAxis.MaxValue - valueAxis.MinValue. So the numerator is in transformed units while the denominator is in raw units, and bars on log axes come out badly scaled. I still need to check whether value itself is transformed on the log path before this point. If it is not, the numerator mixes units too.

The fix is to divide by the already-computed local maxValue - minValue. That matches what the error bars and crossing position use, and it is unchanged for linear axes, where the locals equal the raw values. I'll also update the comment so it no longer describes the mismatch. The one-pixel minimum and the sign convention are unaffected. A test should render a log-axis bar chart and assert that the bar length equals the transformed (crossValue - value) over the transformed range, times plotRect.Width. It should also confirm that a linear axis gives the same lengths as before, for example -200 for crossValue 0, value 50, axis 0..100 and width 400.